The long fields in our protobuf message classes start out as the literal `(long)0`, while the `DefaultValue` attribute on the same member says `default(long)`. Both give zero, but the field and its attribute are spelled two different ways. Field initializers for long members should use the same `default(long)` form as their attributes, here and across the other message classes. That makes the default obvious at a glance and keeps the classes uniform.

In this class the long members `_minBiddingPrice`, `_nextBattleStartTime`, `_biddingEndTime` and `_maxBiddingPrice` are each initialized to `(long)0`. Their `[DefaultValue]` attribute already reads `default(long)`. The values are identical, so protobuf-net's behavior does not change. It compares against the declared default to decide whether an optional member, marked `IsRequired = false`, gets written. It also keeps writing these with TwosComplement. The problem is only the mismatch. Anyone reading the code has to confirm that two different spellings mean the same zero. I want the initializer to match the attribute exactly.

I could drop the initializer altogether, since fields default to zero anyway. But keeping an explicit `default(long)` mirrors the attribute and keeps the usual field-then-attribute layout. I'll leave the doc comments where they are, including the one on `_maxBiddingPrice` about the bid range not being checked, and touch only the initializers. The same edit applies to the long fields in the other message classes: `gameTime`, the several `id` and `createdAt` fields, `roomID`, `itemID` and `ticketCashPrice`. That way the pattern is the same everywhere. Whatever produces or maintains these classes probably needs the same rule so the old form doesn't come back; that still needs a look. A test should check that a fresh instance reads 0 for each of these fields and that an instance left at zero serializes without emitting those members, the same as before.